The data-access layer of the main interface is hard to read and produces compiler warnings. Fields and locals have meaningless names: the backing field for Error is jk, and there are adapter1, adapter2, adapter3, KeyLen, msg, xb and xx. Several locals and commands are created and never used. One doc comment runs onto the closing brace of the method above it. I want this cleaned up so each name says what it holds and dead declarations disappear. Behaviour must stay exactly the same: the same queries, the same DataSet tables and the same bill-number results.

The Database class works, but its names hide what things are. The backing field for the Error property is called jk. The three OleDbDataAdapter fields are adapter1, adapter2 and adapter3, and a reader has to trace each one to learn which fills "物品管理表", which fills "规格管理表", and which fills a table picked by TableName. In the two bill-number routines, the parsed maximum is stored in KeyLen, but it is the last bill number, not a length. The loop that collects names from 用户名 puts each one in a local called msg.

There is also dead code. A ClassMaterialSheet local is set to null and never read. Two methods build an OleDbCommand from selcmd and then hand the same string and connection straight to a new adapter, so the command object is never used. After the spec table is filled, a row count is computed into a local that nothing reads. These declarations produce warnings and suggest logic that does not exist.

I'll rename rather than restructure. The adapters become materialAdapter, specAdapter and patternAdapter, named after the data they load. The Error backing field becomes _error, KeyLen becomes lastNo, and msg becomes userName. I'll also move the `/// <summary>` onto its own line after the closing brace so the doc comment attaches cleanly to the login-password method. I'm keeping the adapters as fields. specAdapter is checked for null and disposed before it is replaced, and other code may reach these fields, so making them locals would risk a change in behaviour. Before renaming them I still need to search the rest of this partial class for other uses. The same kind of cleanup is happening in sibling DALayer files: unused exception variables, xb becoming bill, xx becoming ex, a redundant `as String`. I'll keep this file consistent with them.

Edge cases to hold steady. In the bill-number code, TryParse still defaults to "0001" when the maximum is empty or not a number. It still pads with "0000" and keeps the last four characters, so 41 gives "0042" and 9999 wraps to "0000". Only the variable name changes there. Dropping the unused OleDbCommand in the two fill methods changes nothing, because each adapter was always built from selcmd and conn. The adapter fed by TableName still strips square brackets from the name before building the SQL text. Dropping the Rows.Count read does not change what the spec method returns.

Everything else can stay as it is. These are private fields and locals, so public signatures such as Error and the DataSet methods keep their shape. The one exception is the sibling get物品价格区间, whose last two parameters swap, and its callers need checking. The project must build after the renames so that no stray reference to adapter1 and the like remains.

For tests, the values worth pinning are the bill-number generator for an empty table, a non-numeric maximum, 41 and 9999, checked both before and after the renames. I also want a check that the table-fill methods still produce tables named "物品管理表" and "规格管理表" and a table keyed by TableName, with the same row counts as before.